The input tests check the pause button and little else of what the player does with the controller once they are in a level. Nothing checks that the movement stick walks the player, that the player stops when the stick is released, or that the number keys choose a hotbar slot. The debug box's "add item" command is not exercised. Music is checked only on entering the farm, not when the player moves on to another scene. These paths should be covered, in a real level the player has walked into, so that regressions in movement, hotbar selection, the cheat box or music handover are caught.

Today J13 builds the farm inline. It registers the player, the fader and a "playerFarm" level with no scene builder, sets a walk SceneTransition, calls BeginLoadScene and runs until GameManager is in its normal state with no transition pending. J12 runs the cheat box in a bare new game with no level loaded. It reads timeOfDayInTicks before the cheat sequence and expects "hour++" to give exactly (time + 60) % 1440. None of the tests drives the movement axes or the number keys.

I want three tests to start from the same place: the player standing on the farm, in control. So I'll pull the transition into a small helper that walks into a tag and waits for it to settle, and add a second helper that registers the farm music, the player, the fader and the farm level. The farm level's builder has to create an EventSystem, because the input loop expects one in every scene. After the transition, that helper also waits until Player.instance has no interaction and InputController no longer reports playerControlsEscaped. Without that wait, stick input sent straight after the fade can be swallowed and the movement test would fail for the wrong reason.

The movement test sets RAction.Vertical to 1 for 30 frames, then releases it. The player should have moved more than 1 unit in z, with x staying within ±0.1, since forward follows the camera's facing. Ten more frames must leave the position exactly unchanged, which shows the stick really lets go. Horizontal then has to carry the player more than 1 unit in +x. For the hotbar, a fresh game starts on slot 0. Pressing Alpha2 for one frame should select slot 1, and the selected hotbar item should be the hoe, which pins down the starting layout as well as the key mapping.

Moving J12 onto the farm changes the clock: it now ticks between frames. I'll read the time after the money command, right before "hour++", and accept a gain of 60 or 61. I'm dropping the modulo, which assumes a new game does not start near midnight. That is probably true, but it is worth remembering if start times change. For "add item", the test registers the on-screen keyboard and the item alert, and types "TEAcup" to confirm the search ignores case. It submits the Teacup's display name and checks that the player's inventory holds one more.

J13 gains a second leg. The seed shop is registered as a level with its own EventSystem and an entrance from the farm, and the test walks into it. The seed shop uses the library's default music, so after 120 frames cuteBadgetown should be current, playing, and at full volume. The farm's twinkleTown track should be marked not currentlyPlaying and have no AudioSource left playing, which catches a fade-out that never stops the source. Because the farm helper registers twinkleTown itself, the test registers cuteBadgetown up front. I still need to check that registering audio twice leaves both tracks in the library and keeps the intended default.

Other suites are adding similar controller setups, and one now clears the preloaded user preferences when it finishes. I should confirm that this class's NewGame still sets up whatever the input loop waits for, so these tests do not depend on the order in which suites run.